Custom receivers have three problems. If a receiver has forgotten our pairing, pair-verify keeps failing on every connect and the user never gets asked for a new PIN. If a receiver answers with 401 and no password is stored, the connection just fails, with no chance to type one. And "remember password" turns on whenever a password is set, even for a receiver that never asked for it. The type picked in the custom-receiver dialog should describe only how the receiver authenticates. Only what a receiver announces on Bonjour should classify it as open source.

The manual-device constructor in AirplayDevice takes isOpenSource and copies it into openSource. So the type picked in the dialog decides how the receiver is classified, even though that flag should only come from Bonjour. I'll rename the parameter to digestAuth and stop setting openSource from it. The connection answers a 401 with Digest anyway, so the value mostly records what the user chose. AddManualDevice and the code that rebuilds devices from settings need the same rename, with IsOpenSource becoming DigestAuth. How existing saved settings load under the new name still needs a look.

In the connect path, DeviceVerificationHandler.Verify runs with a stored DeviceVerificationKey, and the key is only replaced through Pair when it is null. If the receiver has forgotten the pairing, the stale key stays and every attempt fails the same way. I'll catch the failure, set the key to null, and rethrow. This connect still fails, but the next one goes through Pair and asks for a PIN. Rethrowing keeps the existing failure reporting. A test should set a bogus 32-byte key, connect, and check that the key ends up null.

Right now OPTIONS goes straight to check, so a 401 without a password ends the connection. When it is 401 and RemoteControlled is false, I'll prompt with an InputBox in the same style as UserInput. If the user types something, I'll store it in both Password and rtsp.Password and send OPTIONS once more. If they cancel, the original response goes to check, so the existing "asks for a password" message remains. I'm skipping the prompt for remote-controlled connections because nobody is there to answer it. The test for a wrong or missing password sets RemoteControlled so it still reaches the refusal path without a dialog.

SavePassword currently follows Password != null, so a password set on a receiver that never asks for one gets saved too. I'll base it on rtsp.PasswordAsked, which the RTSP client sets once any response on the connection is 401. The two-receiver test should set the same password on both receivers and check that only the one that asked ends up with SavePassword. The trial test should move to a custom receiver of the digestAuth type, built through the controller.